In the SDK's wrapper code, the flag that Factory.Get sets when turning a native handle into a managed object goes by a different name at every call site: wasCreatedsupplyConnectionFactory, native_holder, __IND4 and others. The names say conflicting things and make the reference-release logic hard to read and review. The flag should have one consistent name everywhere, with no change in behaviour.

In CloudSupplyConnection, both lookup methods declare a bool wasCreatedsupplyConnectionFactory and pass it as the out argument to CloudSupplyConnection.Factory.Get. When it comes back true, they call Djinee.CloudSupplyConnection_Release on the native result. Other wrappers do the same with names like native_holder or __IND6. The name here reads as "a wrapper was created," while nearby comments elsewhere say the flag is set when the factory already holds a wrapper. That mismatch is exactly what makes this code easy to misread. I'll rename the flag to found at every call site and leave the declaration, the Get call and the release condition otherwise the same, so the reference counting doesn't change.

Each found in CloudSupplyConnection lives in its own else block. Repeated declarations in one method sit in sibling scopes, so they should compile, but I still need to check that no enclosing scope already uses that name. The comments next to these calls, including the "newly made wrapper" wording in this file, still need a look against what Factory.Get actually reports. Tests should confirm that Release is called exactly when the out flag is true and that repeated lookups of one pointer return the same wrapper.